The prior-day indicator does not show the prior day. Its Prior Open, High, Low and Close outputs just repeat the current bar's values, so the lines it draws follow price instead of marking yesterday's levels. The Include Weekend setting has no effect on anything. The Show Open, Show High, Show Low and Show Close options are also not connected to the lines they are supposed to switch. Each bar should show the previous trading day's open, high, low and close, with weekend bars handled as Include Weekend says, and the Show options should work.

Today OnCalculate copies Close[0], Open[0], High[0] and Low[0] straight into PriorClose, PriorOpen, PriorHigh and PriorLow, and a comment admits that these are the latest bar's values. OnStart is empty, and its own doc comment says that for this reason IncludeWeekend does nothing. ShowOpen, ShowHigh, ShowLow and ShowClose are plain auto-properties. They never reach LineOpen, LineHigh, LineLow and LineClose, which probably drive the drawing. So the user's toggles are stored and then ignored. Another indicator has the same defect with its Show properties, and I am making the same fix there.

I want each bar to find its own day from the bar data instead of carrying state across calls. I could keep running values and reset them in OnStart, as the empty OnStart suggests. But that would depend on the bars being processed strictly in order, once, from the start. A small helper avoids that: it walks back from an index while the previous bar has the same date. When IncludeWeekend is off, it also keeps walking back over any Saturday or Sunday bar, so weekend bars count as part of Friday's day. I call it once to get the first bar of the current day. I call it again on the bar just before that to get the first bar of the prior day. From there I take the open of the prior day's first bar, the highest high and lowest low across its bars, and the close of its last bar. I also store these in LastOpen, LastHigh, LastLow and LastClose. The walk costs time in proportion to the number of bars in a day, which is acceptable here. I drop the misleading comment on OnStart.

Edge cases. If the current day starts at index 0, there is no prior day, so I return and leave the outputs unset. With IncludeWeekend off, a chart that begins on a weekend has those bars folded back to index 0, which the loop guard already handles. A Monday bar stops the walk, because its date differs from the weekend bar before it and it is not a weekend bar itself. Days with a single bar work, because the high/low loop then runs zero times. For the Show properties, I turn them into pass-throughs to the Line fields so that both names refer to one value.

A test should cover several days of intraday bars. Bars on the first day should get no output. Every bar on the second day should get exactly the first day's open, its max high, its min low and its last close. With IncludeWeekend off, Monday should see the aggregate of Friday plus the weekend bars; with it on, Monday should see Sunday alone. Setting ShowHigh should be readable back through LineHigh.